When the date-range control is shown in the month-period ("YearMonthDayEx") display style and the company closes its months on a non-calendar day, such as the 20th, the range written back to the bound condition should snap to whole accounting months. A range of 2026-04-10 to 2026-06-05 should come back as 2026-03-21 to 2026-06-20, the start of the April period through the end of the June period. Reports must aggregate whole periods, not partial calendar dates.

The request is a regression test on the range control in month-period mode. Only a test is being written, so the behaviour of AccRangeDate is what I need to pin down. I build a ConditionData whose MonthRangeList holds twelve BEMonthRange entries with a 20th-day close. Each entry runs from the 21st to the 20th of the next month and is labelled with the later month, so the April period is 3/21–4/20. The bound entity has to expose ConditionData, CalcDateFrom and CalcDateTo, because those are the names the control probably binds to. For that I define a small nested RangeDateCondition class rather than reusing some larger entity.

I turn off AutoAdjastByCompTerm so that term-based adjustment cannot hide the period lookup. The control has to sit on a shown Form, since binding probably depends on created handles. I set DisplayStyle before the round trip: BindData EntityToControl, then ControlToEntity. The inputs fall in the middle of periods on purpose. 4/10 lies inside the April period, which should give 20260321, the start of the period and not the calendar 4/1. 6/5 lies inside the June period, which should give 20260620, the period end and not 6/30. This catches a fallback to calendar-month bounds. If the assertions fail, I need to look at how the control resolves the month for a date against MonthRangeList.